When an int column such as PricePrecision gets a value past the int range, like "3000000000", the converter returns some wrong number and reports no error. An out-of-range number should produce a conversion error, so that bad input is not stored silently.

The int branch of the column value conversion parses the text as a double and then casts it to int with (int)doubleValue, so any fraction is truncated toward zero. There is already a catch for OverflowException after that cast. In the default unchecked context, though, casting a double outside the int range does not throw, so the catch never fires. A value like 3000000000 comes back as an undefined garbage int with no error set.

I will wrap the cast in checked(...) so that an out-of-range value throws and reaches the existing OverflowException handler. I would rather do that than write my own bounds comparison, because it reuses the handler that is already there. Truncation of fractions does not change.

The test converts "3" on PricePrecision, expecting 3 and no error. It then converts "3000000000" and expects a non-null error.